Today the league matching screen only toggles two placeholder team objects on fixed timers. It should play a real intro: first the own team's intro while the search runs, then a VS scene naming both players, and only after that start the battle. This makes the hand-off into a league battle read clearly.

Right now PageLeagueMatching keeps isInitializing and isMyTeamFinished as plain fields. A MyTeamEffect coroutine sets them after one frame and then after myTeamEffectTime. OpponentEffect switches on opponentTeamObject and waits opponentEffectTime before it calls finished. None of this shows who is playing. I want the page to hand that work to components: a LeagueMatchingPlayer that is initialized with ed.myLeagueTeam, and a LeagueMatchingVS that gets both teams, waits until IsReady, runs PlayVs, and calls finished once IsFinished. isInitializing and isMyTeamFinished then become page getters that read the player component, so the cancel gating and VsEffect's wait still work. I'd rather drive timing from the components than keep timer fields, because loading cards takes a variable amount of time. Open has to hide the VS at the start, and the serialized data fields change, so the scene or prefab probably needs re-wiring.

The league CPU test should pin down the order. After the matching button is pressed, the own intro finishes first. Then the VS anchor becomes active, with the own player name on one side and "CPU" on the other. No BattlePageManager exists yet at that point, and only after that does the battle start.